The AI mishandles doors in two ways. Asking it to close a door makes that door its next door to go through, when closing should instead drop the door as a target. Its touch-angle check also measures the wrong way round, so it judges the reachable side backwards. Both need fixing so door handling behaves sensibly.

Two things in this AI class are wrong. TryCloseDoor sets nextDoor to the door being closed, as if closing meant the agent plans to pass through it next. That is backwards. If the agent closes the door it was heading for, it should stop treating that door as its next one. I clear nextDoor only when it equals the door being closed, so an unrelated nextDoor stays in place. The door action is still queued through doorTask.TryAddDoorAction with AIDoorActions.Close, and its return value is unchanged.

Second, WithinTouchAngle builds its direction with DirectionXZ(point, selfPos), from the point to self. It then compares that against self.ForwardDirection, so a point straight ahead reads as about 180 degrees. The existing comment admits this is the opposite of CanTouch. I swap the arguments so the direction runs from self to the point, matching CanTouch, and update the comment. The check stays inclusive, using <= config.TouchAngle.

Tests should cover these cases. A point directly in front passes and one behind fails. Closing nextDoor nulls it, while closing any other door leaves nextDoor alone. Callers that relied on the inverted angle probably need a look.